The analysis case export has no way to place nodes in a local coordinate system. Supports and springs can only be given in global axes, so skewed supports and inclined bearings come out wrong, or someone has to fix them by hand in the analysis program. Nodes should be assignable to a named local plane, and each exported case should define that plane and list its nodes.

Today ExportableAnalysisCase keeps node groupings as dictionaries from an attribute to a HashSet<StructNode>: NodesByLoadGroup, NodesByConstraint and NodesByNodeSet. The export loop asks the writer (cat) for a label through a method such as WriteMemberItem. It then emits one "ggSet Type = label, node" line per node. Nothing carries a local coordinate system, even though supports are getting a LocalAxes option that is meaningless without one. I follow the same pattern. I add a NodesByLocalCoords dictionary keyed by LorvilorLocalCoordinateSystem, which the new AssignLocalCoords relation fills. After the node-set block I add one more loop that calls cat.WriteLocalCoords and writes each node against the returned label. This fits the existing shape better than storing a plane on each StructNode, and the writer keeps a label cache keyed by Guid, so a system shared by several cases is defined only once.

The empty set needs a guard. Assignments can be removed later, so a key can remain with no nodes. I skip it so no unused coordinate system is defined. The scaling of the origin happens inside WriteLocalCoords. A test should pin down that a shared system is written once, that empty sets emit nothing, and that each assigned node gets exactly one line.